The J13 UIParticleScale check in the demo program only prints the particle scale on a 4:3 screen (1024×768). That shows nothing about what happens on screens wider than the reference aspect. I want the same check to also report the scale on an ultrawide 21:9 screen, so both directions of aspect mismatch are visible in one output line.

Right now the J13 block sets the resolution to 1024×768. It builds a uiEffect object with a child "glow" ParticleSystem, adds UIParticleScale, runs one frame, resets the resolution to 1280×720, and prints glow's localScale. That only covers a screen narrower than 16:9. UIParticleScale probably behaves differently when the screen is wider, so I want a 21:9 sample (2520×1080) next to the 4:3 one.

Copying the whole block would duplicate eight lines and the variable names. I'll wrap the setup in a local function that takes width and height and returns the localScale. Both samples then go into one J13 line. Each call builds its own uiEffect, so the runs don't share state. Each call also restores 1280×720 before returning, so the later checks like PopUps still see the same resolution as before. The uiEffect objects are left alive, as the current code already does. The output should show distinct scale vectors for the two aspects.